The PCB net-connectivity code needs to build on a target framework where dictionary entries cannot be unpacked into two named variables in a foreach loop. Several loops over the segment, branch, layer and point dictionaries use that form, so the file stops the build. The aim is for it to compile there, alongside other build fixes in the project. Grouping segments into nets, merging copper groups per layer and creating rat points must work exactly as they do now. Nothing the user sees should change.

The file walks many dictionaries with a deconstructing foreach, such as `foreach (var (layerIndex, segments) in _segmentDic[netName])`. That form compiles only when the element type has a `Deconstruct` method. For `KeyValuePair<TKey, TValue>`, the base class library supplies one only on newer runtimes. On the older target we need, these loops fail to compile. The affected loops are:
- the per-layer loop over `_segmentDic[netName]`, which appears twice;
- the loops over `branches` and `branchesCache`;
- the loop over `layerDic` in the copper-group merge;
- the loop over `exceptPointsWithLayer` in the rat step;
- the loop over `allPointList`.

Some of these collections are plain `Dictionary` instances. Others are probably thin wrappers, like the `SafetyNewDictionary` used for `pointsDic` entries, that still yield key/value pairs. I should confirm that each one enumerates as `KeyValuePair`, so that `.Key` and `.Value` exist.

One option is to add a `Deconstruct` extension method for `KeyValuePair` somewhere shared and leave these loops alone. That has appeal, because an instance method would take precedence later if the target moves forward. However, it adds a project-wide helper for a problem that is purely local. Anyone reading the code must also find that helper to see why the syntax works. Looping over `.Keys` and indexing back in would also compile, but it adds a lookup per entry for no reason.

So I'll write `foreach (var pair in ...)` and bind the old names at the top of the body, for example `var point = pair.Key; var layerInfos = pair.Value;`. This keeps every downstream identifier (`layerIndex`, `segments`, `point`, `layer`, `layerLengths`, `hogeList`) unchanged. The loop bodies stay untouched, which keeps the review trivial.

The main edge case is scoping. C# forbids a local that shadows another local in an enclosing scope of the same method. Because of that, `pair` must not already be declared around any of these loops. This matters most where loops are nested deep, like the `exceptPointsWithLayer` loop inside the rat computation and the `branchesCache` loop inside the larger block. If `pair` turns out to be taken anywhere, I'll pick another name there. The new locals have the same types and values as the deconstructed ones, and the enumeration order is the dictionary's own in both forms. Behaviour, including mutation during enumeration, is therefore the same.

This file alone won't make the project build. Other files are getting their own fixes at the same time, for example the new `AbstractDataDictionary` queries and the `Math` helpers. I should also search the rest of the project for the same deconstructing-foreach pattern over dictionaries, since those places will break in the same way.

For tests, the key check is that the project compiles against the older target. Beyond that, I want regression coverage of the results:
- net groups built from segments on several layers;
- pads and vias that touch no segment, which should each become a single-point group per layer span;
- merged copper groups per layer;
- the zero-length rat emitted where layer spans at one point do not overlap.

For each case, the groups and rat points should match what the current build produces for the same board.